The orthogonal edge router code in namespace W3 refers to its interval type by the bare name `Interval`. Once another type called `Interval` is in scope for these files, that name becomes ambiguous or binds to the wrong type, and the bundle spine, cell occupation and channel code no longer builds reliably. Every place that means the router's own interval, `zaldaNia.Layout.Router.Interval`, should refer to it without ambiguity, so the project compiles and routing behaves exactly as before. No routing result should change.

`BundleSpine` leans on intervals throughout. It keeps a `HashSet` of intervals so it never makes two candidates for the same range. It builds intersections with `Interval.CalculateIntersection` when two candidate ranges only partly overlap. It reads `Minimum` and `Size` from the interval each `EdgeSegmentCell` returns through `uWfK()`, both to sort obstacles in `CompareObstacles` and to skip zero-size cells when computing cost. The nested `Candidate` class stores one interval per candidate and takes one in its merging constructor. All of these write the type simply as `Interval`, and so does the neighbouring code: the interval-splitting logic with its `seenRanges` set, `CellSideOccupation` with its left and right interval arrays, and the extent-overlap code that calls `GetFreeIntervalBefore` and `GetFreeIntervalAfter`.

The trouble is name resolution. These files sit in namespace W3 and lean on the short name finding the router's interval type. If a second `Interval` becomes visible, the compiler either reports an ambiguity or quietly picks the wrong type. A type declared in W3 itself would take precedence over anything brought in by a using directive. The most likely case is a colliding type in W3 or in some newly imported namespace, though I still need to confirm which one it is. Either way, these files have to stop depending on the short name.

I could add an alias using directive per file, or rename the other type. Renaming reaches beyond this area and might break its own callers. An alias is compact, but it is one more name to keep straight across many files, and it differs from the type name anyone would search for. I'll write `zaldaNia.Layout.Router.Interval` out in full at every declaration, construction and static call: field types, locals, `HashSet` and array type arguments, the `Candidate` constructor parameter, and the `CalculateIntersection` and `CalculateUnion` calls. It is verbose, but it cannot be captured by any future using directive, and it reads the same in every file. Comments and logic stay untouched.

There is one subtle risk. The spine's duplicate check, `this.intervals.Contains(intersection)`, and the `hashSet.Add(range2)` filtering in the splitting code depend on the router interval's equality and hash semantics. If any single reference bound to a different type, the set would be keyed differently or fail to type-check against `candidate.interval`. So I want every reference consistent, not just enough of them to silence the errors. I'll also keep the existing null check on `interval4` in the splitting code. In `BundleSpine`, `CalculateIntersection` is only reached after `Intersects` with a 1E-06 tolerance has succeeded, and that ordering stays as it is.

Beyond the files I'm touching, other W3 files that use bare `Interval` need the same treatment. I also need to check method signatures I call, such as `uWfK()`, `EnterInterval.Range`, `GetExtent` and the free-interval helpers, to make sure their declared return types are the router interval. Otherwise the assignments here will not match.

For verification, the main signal is a clean build with no ambiguous-reference errors. Behaviour should be pinned too. A routing test that bundles segments with partly overlapping obstacle ranges should produce the same candidates and costs as before. In particular, equal intersections found from two directions must still collapse into one candidate through the interval set. A test on a cell whose enter and exit sides share an index should confirm that the gap and union intervals in `CellSideOccupation` are unchanged.